The general UI-driving helpers that tests use to click a control, open a section from a tool's section menu, follow a link inside a rich-edit page, and walk a window's child controls live in the Vendor Selection test helper. Tests for Project Management, Vendor Management and the file-save dialogs have to reach into that helper for these generic actions, so any new test borrows from Vendor Selection whatever tool it covers. These actions should be available from one shared place that every tool's tests can use, with every existing test behaving exactly as it does now.

The tests reach all of these actions through `VendorSelectionDriving`. Besides `Open` and `ClickNext`, which really belong to the Vendor Selection wizard, it provides `Click`, `ClickSection`, `ClickLink` and `Descendants`, none of which are specific to that tool. Several tests have nothing to do with Vendor Selection. `OpenVendorManagement` calls `VendorSelectionDriving.ClickSection` on a `VendorManagementTool`. The Project Management template test does the same on a `ProjectManagementTool`. The save-dialog timer uses `VendorSelectionDriving.Descendants` on whatever modal form pops up. That coupling is misleading, and it will grow as more tools get tests.

I am putting the generic helpers in a `Driving` module next to `TestSupport`, declared `Friend` so it stays inside the test project. `ClickSection` there takes a `ToolControl` and finds the first visible `Label` under `ToolSectionMenuControl1` whose trimmed text matches the title. `Click` raises the click through `OnClick`, the way a mouse click arrives. `ClickLink` locates the link's text in a rich-edit control and asserts that it is shown before clicking it. I am also adding `WithHome`, `Press` and `MouseClick`, since other suites will want them.

The tool-specific helpers stay where they are. `VendorSelectionDriving.Open` and `ClickNext`, and `ProjectManagementTests.ClickNext`, describe how particular wizards are driven, so moving them would only blur the line I am trying to draw. Another option would be to leave the generic helpers in place and forward to them from `Driving`. I prefer switching the call sites, because two names for one action invite drift. I will check whether anything still calls the old generic members on `VendorSelectionDriving`. If nothing does, they can go.

Every call site has to move to the new module in this file, in the Vendor Selection tests and in the rich-edit tests. The calls cover links that insert sample text, including the `DialogResult.Yes` and `DialogResult.No` answers to "Replace existing text?". They also cover the export links, the search for the "Reload Template" tool-strip item, and the `ComboBox` and "Save" `Button` found inside the save dialog. Each call keeps the same arguments. Only the owner changes, so the same controls should be located and clicked in the same order.

There are some edge cases to check. `ClickSection` now demands a `ToolControl`, so I need to confirm that the Vendor Selection, Vendor Management and Project Management tools all derive from it. If one doesn't, that call site won't compile. `Descendants` must still accept any `Control`, including a bare modal `Form`, and still yield controls that `OfType(Of ToolStrip)` and `OfType(Of ComboBox)` can filter. The matching rule in `ClickSection` counts too. It picks the first visible label whose trimmed text equals the title, so a section title like "Demonstrations" must not pick up a hidden or duplicate label. I'll compare this with how the old helper matched, so the section that opens is the same one.

For tests, the existing assertions already pin down the behaviour. They check the loaded step type after each `ClickSection` or `ClickLink`, the memo text after each insert link, the list of questions asked, and the exported files' contents. If all of these suites still pass after the move, the generic helpers work the same way for every tool. No new tests should be needed just for the move.